Undoing or redoing a mat spin edit leaves the project in an inconsistent state. Only the current mat gets rolled back, as a new object that replaces the current-mat reference, so the wall that owns the mat, and anything else still pointing at the old mat object, keeps showing the edited values. After undo, the grid and the tree can disagree with what the wall actually contains. Undo and redo of this edit should restore the whole project consistently, including the mat inside its wall, with every view reflecting the restored state.

Right now Execute saves a memento of mf.CurrentProjectElements.CurrentMatte alone. Undo and Redo then assign the restored Matte object to CurrentMatte and reset CurrentWand to that mat's Wand. The restored mat is a fresh object, so the wall's own collection and any other holders of the old reference still see the edited mat. The comment in the code already admits this. Pointing CurrentWand at the restored mat's Wand only partly covers it, because the wall reached through the project tree is probably still the old one.

Patching the mat back into its wall's list by hand would be fragile, since other references may exist too. I'd rather snapshot the whole CurrentProjectElements in Execute, Undo and Redo, and on restore swap the entire object graph at once. That way the mat, its wall and the project stay internally consistent. Undo and Redo each capture the live state first, so the toggling between them keeps working. The cost is a larger memento per edit. That is probably acceptable, but it is worth a look if mats get edited often.

Because the project object itself is replaced, the tree view holds nodes bound to old objects. So I call mf.FillTreeView with the restored CurrentProjekt before UpdateMatteGrid and UpdateView. Memento.Save must deep-copy a CurrentProjectElements, so the serialization of that type still needs checking. Any other commands that cache mf.CurrentProjectElements or its children also need a look. A test should edit a mat, undo, and then confirm the mat found through its wall in the project matches the original, and that redo brings the edit back in the same place.